The surface commands in this part have click-driven tests only for "Shrink wrap". "Split at curve" has no test that runs the way the program runs it: started through the command manager on the active model, with the sketch curve and the face picked by viewport clicks, then accepted and recomputed. A regression in how the profile is picked or how the face is split would go unnoticed. I want that flow covered, and the test class should describe the surface buttons of this part as a whole, not just shrink wrap.

The test class is named ShrinkWrapCommandTests, and its header comment speaks only of the "Shrink wrap" button. It uses ClickSession to import bodies, start the command through session.App.CmdManager.TryStartCommand, click in the viewport seen from above, accept, and update the model. "Split at curve" (BrepSplitFaceByCurveCommand) fits the same pattern. Rather than open a separate class, I rename this one to SurfaceCommandTests and widen the comment to cover bodies, faces and sketch curves picked by clicks, a pixel a unit. No other file changes, so I assume nothing refers to the old class name, though that is worth a check.

The scene needs a curve that is clickable and distinct from the face. I put a 10×10×10 box translated to z from −10 to 0, so its top face lies in the XY plane. Then I sketch a line on session.Model.XYPlane from (5,0) to (5,10), which runs across that top face, and call Model.Update(true). Clicking at (5,3) lands on the line, so it becomes the profile. I accept that selection step through cmd.SelectionSequence.CurrentStep.Accept() to move on to the face step. Clicking at (7,5) is off the line but on the top face. The edge case is that the first click could hit the face under the line instead of the curve. The test depends on the curve winning the pick, and if it does not, the assertions will say so.

After cmd.Accept() and an update, the test pins three things. The command is no longer active. Definition.SplitProfile holds exactly one curve. The body's brep, fetched through session.Model.GetBrep(body), has seven faces, meaning the six box faces with the top split in two. I wrap the whole thing in CommandManagerTests.WithoutSettingsFile, as the session setup requires.